The countdown code in BagProduct's Update is hard to read because its two dates are named startTime and endTime. The first is actually the product's expiry moment and the second is the current time. The names should say what the values are, so the remaining-time calculation reads correctly. Behaviour must stay exactly the same.

In Update, while setTime is set, the code builds the expiry moment. It takes 1970-01-01 08:00 UTC and adds productInfo.expireTime in milliseconds. It then takes DateTime.UtcNow plus eight hours as the current time. It subtracts the second from the first to get leftTime, which chooses between the day and hour labels. The logic is fine. The trouble is the names: the value called startTime is when the item expires, and endTime is "now". That makes "startTime - endTime" look backwards. I'll rename them to expireDate and nowDate so the subtraction reads as expiry minus now.

This is only a rename. The expressions, the +8 hour offset on both sides, and the leftTime.Days and leftTime.Hours checks stay exactly as they are. I'm also tidying names in related bag code at the same time: sp becomes bagProduct, tempCarItems becomes cartItems, and tempStr becomes msg. No test should change. A quick check that an expiring product still shows the same days/hours label is enough.